The state that resolves tile powers on the board (deletion chips, stall gems, fire bombs, colour magnets) is hard to follow. Its loop variables and locals are called things like current, current2 through current6, dictionary, tileBoost2 and supInfo2, so it is unclear which value is the power being played, which is an affected neighbour and which is a piece queued for removal. I want the names to say what each value means so the chain-reaction logic can be reviewed and changed safely. Board behaviour, scoring, sounds and effects must not change at all.

Enter in GridExploser drains m_GameBoard.m_PowerToPlay in a while loop. Each pass copies the dictionary, clears the original, and walks the copy. A DeletionChip forces every tile index in its supInfo list back to TodoNormal and shows a deletion effect. A FireBomb collects radius neighbours. A ColorMagnet collects every tile of the same colour. For either of those, a powered tile that is not already in m_PiecesToRemove is queued as a new power, which is how chains happen, and every affected tile is scored and added to the removal set. After that it applies m_TileToBoost, then destroys each piece and shows the card effect for it.

The logic is fine. The problem is that none of it can be read from the names. current is the power entry, current2 is a cleared tile, current3 is a neighbour, current4 is a coloured tile, current5 is a boost entry and current6 is a piece to remove. The copy is just dictionary. I will rename them to powersToPlay, powerToPlay, clearedTile, neighbour, coloredTile, tileToBoost and pieceToRemove. With those names, the copy-then-clear pattern and the re-queuing of powers explain themselves, which matters because that is the part most likely to be touched later.

I considered pulling each power case into its own method, since the FireBomb and ColorMagnet branches share the same re-queue-and-score shape. That would change structure, and I want a change that is trivially reviewable and cannot alter behaviour. So this stays a rename only.

The numbered names tileBoost2 and supInfo2 in the ColorMagnet branch exist only to avoid a clash with the FireBomb branch, so I will call them tileBoost and supInfo there too. Both case bodies are wrapped in their own braces and the locals are declared inside the foreach bodies, so they are sibling scopes and C# allows the reuse. I have to check that no new name shadows an enclosing local. powerToPlay and powersToPlay are locals distinct from the field m_PowerToPlay. The DeletionChip case has no braces, but it only declares clearedTile inside its foreach, so it adds nothing to the shared switch declaration space. The other case values inside FireBomb's inner switch keep their existing assignments untouched.

The same clean-up applies in GridFaller, so the two states read alike. There, current becomes gridInfo in the loop that unlocks powered tiles, and list becomes fallingColumnsX in PlaySFX, which collects distinct column x positions and plays one fall sound per column. Nothing else should reference these locals, but I will let the compiler confirm that the rename is complete.

Since only behaviour-neutral renames are intended, a test should pin down the chain reactions before and after. A FireBomb whose radius covers a DeletionChip should queue that chip with a copy of the radius neighbours as its list. A ColorMagnet that reaches a FireBomb should queue it with radius 1. Tiles already in m_PiecesToRemove should not be re-queued, and the loop should still terminate once no new powers are added. Scores and the removal set should match the old results. In GridFaller, the number of fall sounds should still equal the number of distinct falling columns.